The height/width overloads in SuperImages get their dimensions backwards. Crop, Stretch, Cover and Fit all take DesiredHeight then DesiredWidth, but the result comes out with those two values swapped. Any non-square target ends up the wrong shape. SaveAsIcon has a separate problem: it writes a file with an .ico name that is not really an icon, so Windows and the Icon class refuse to open it.

These should all do what their names promise. The Short overloads should honour the height and width passed in. SaveAsIcon should produce a genuine .ico file that reads back with the right size and pixels.

Every Short overload here has the parameter order DesiredHeight, DesiredWidth. Each one forwards straight into a Rectangle or Size constructor in that same order. But Rectangle takes x, y, width, height, and Size takes width, height. So Crop with and without an origin, Stretch, Cover and Fit all build a box that is transposed. A caller asking for a 100-high by 300-wide result gets 300 high by 100 wide. Square targets hide the bug, which is probably why it has gone unnoticed.

The fix is to swap the arguments at construction, so width goes into the width slot. I keep the public parameter order as it is. Reordering the parameters would silently break every caller that already passes height first, which is exactly what the names tell them to do. The Rectangle and Size overloads these forward to are left alone. The CopyResized signature also takes NewHeight, NewWidth, and its body probably needs a look for the same mistake.

SaveAsIcon calls Image.Save with ImageFormat.Icon. GDI+ has no icon encoder, so it falls back and writes PNG bytes under an .ico name. There is no format argument that fixes this. The file has to be written as a real icon container. The project has an IconStreamWriter class that takes a target path, an Add for bitmaps and a Write. I copy the incoming image into a new Bitmap first, so the caller's image is never touched and any Image subclass works. The writer and the copy both go in one Using block so the file handle and the bitmap are released even if writing fails. A short comment explains why the ImageFormat.Icon route was dropped, so nobody restores it.

The test should save a solid-colour 48×48 bitmap, then check that the file starts with the icon header bytes 0, 0, 1, 0. It should then load the file with Icon, check that its width is 48, and check that a centre pixel of ToBitmap matches the fill colour. For the dimension fix, a non-square call such as Stretch to height 20 and width 60 should be asserted to give Width 60 and Height 20, so a transposition cannot pass.